The comment above the ground-velocity radius blend in the vehicle code reads like a bug report: it recounts the car braking to a stop on every straight. It should instead briefly explain why the code blends by weights, without changing any behaviour.

When `groundVelocityRadius` is smaller than `curveRadiusForCaution` (the absolute anticipated minimum signed curvature radius), the code computes `groundVelocityRadiusWeight` with `Utils.ClampedIntervalLerp` over the absolute `longitudinalVelocity`, mapping 10 to 20 onto 0 to 1. The two comment lines above this explain why it uses weights and not the interpolation form from + (to - from) * t. On a straight the radius is float.MaxValue, and that form swallows the ground radius. The existing wording then describes the result, a radius of 0 from 20 m/s on and the car braking to a stop. That is useful once but reads as a past incident, not as documentation.

I keep the technical reason and drop the narrative, so the comment fits on one line. The code stays untouched, so no test needs changing. The existing behaviour on straights should still be covered by whatever checks the blend already has, which probably needs a look.